The set of reservation line types is being reduced to a smaller, clearer set of names, and the same cleanup is renaming other enums such as the cost price kinds, age groups and tour-operator cost types. The arrangement-conversion code in ReserveringBeheerController still refers to the old line types for accommodation rent lines and arrangement extra-cost lines. Until it follows the new names it does not build, and arrangement conversion would stop working. Converting a reservation to an arrangement must still find the rent line, nest it or hand it over, and add the arrangement's extra costs as before.

ConvertArrangement first sets ArrangementID on the first RegelSoort.Arrangement line. It then picks the first rent line, which today has type RegelSoort.AccommodatieHuur. Further down, for each fixed accommodation, it looks for a rent line. It tries a match on Accommodatie first and then a match on RefId. A RefId match is nested under the package line. An Accommodatie match hands its sub lines to the package line and is then deleted. When the arrangement has extra costs that are not yet present, it adds a new line of type ExtraKostenArrangement. Those members are going away in the enum cleanup. The same cleanup maps AccommodatieKosten and ExtraKostenRegel onto Kosten, and ArrangementAccommodatie onto Accommodatie, so this file has to follow it.

The fix is a straight substitution. Rent lines become RegelSoort.Accommodatie in all three lookups, and arrangement cost lines become RegelSoort.Arrangement. I am not adding an extra flag or a sub-type to tell the old kinds apart. The rest of the code base is moving to the merged names in the same way, and keeping a parallel distinction only here would drift from how the other controllers classify lines. The code already carries other fields that can separate these lines, such as IsArrangementOptie, ArrangementID, ArrangementAccommodatieID and Extrakosten. Where the type alone no longer tells lines apart, probably those fields are meant to do it.

The merge does mean several kinds now share one type, and that needs care. Arrangement cost lines now have the same type as the package line. The FirstOrDefault on RegelSoort.Arrangement at the top still needs to land on the package line, so I should check the order in which lines are added. Package accommodation lines that used to be ArrangementAccommodatie also become Accommodatie. The lookups by Accommodatie and by RefId might then match a package accommodation line instead of the plain rent line, and that needs a look. In that path the matched line is moved under, or merged into, varReservering.ReserveringRegel(Nr), which is the line the lookup should avoid. The existing check for extra costs with IsArrangementOptie is unchanged, so duplicate arrangement costs are still skipped.

A test should convert a reservation that has a rent line for a fixed accommodation. It should check two cases. When the match is on Accommodatie, the sub lines move to the package line and the rent line is removed. When the match is on RefId, the line is nested with its Parent set. It should also check that arrangement extra costs are added once as RegelSoort.Arrangement lines, that a second conversion adds none, and that ArrangementID ends up on the package line and not on a cost line.